Typing an invalid IP address into a property that uses this IP address type converter silently clears the stored value instead of rejecting the input. Invalid text should be refused with an error, and the previous address should stay in place.

Right now ConvertFrom tries IPAddress.TryParse on the string. When parsing fails, convertedValue keeps whatever it was initialised to, which the existing comment says is an empty string, and that gets returned. The property is then overwritten with an empty value. The catch block assumes context.Instance is an IPropertyObject and calls DisplayProvider.DisplayInfo. The new comment I plan to write says the objects edited with this converter (protocol blocks, GPIP protocols, device hardware, port containers) are not IPropertyObjects, so that cast would throw an InvalidCastException inside the catch, and a null context would fail as well.

My fix is to throw a FormatException naming the bad text when parsing fails. In the catch, I'll cast with `as` and check context for null. If there's no IPropertyObject, I rethrow so the property grid reports the error and keeps the old value. If there is one, the existing display path stays as it is. Tests should check that invalid text throws, that a valid address is normalised through ToString, and that a null context still surfaces the error.